The wind vector in the ball-flight simulation is built from environment accessors with opaque names, `A()` and `be()`, which hide that they return wind speed and wind direction in degrees. Rename them so the trajectory code and other callers read clearly, with the physics results unchanged.

Right now the flight loop builds windX and windZ by taking `this.environment.A()` as a magnitude and `be()` as an angle. The angle is converted from degrees to radians, and the result goes from what is probably metres to feet through 3.2808399. Nothing in the names says that `A` is wind speed or that `be` is wind direction in degrees. You only find that out by reading the trigonometry, which makes the wind code hard to review or extend. I am renaming the accessors on the environment type to WindSpeed and WindDirection. I am not adding wrapper methods or leaving the old names in place, because that would keep two names for the same value.

The arithmetic stays exactly the same: the same cos and sin split, the same pi literal, the same feet factor. The trajectory output must not move at all. The environment class itself needs the renames. Any other callers of `A()` or `be()` also need updating, and I still have to search the project for them. A test should pin down that a known wind speed and direction give the same windX and windZ, and the same landing point, as before. One case should use a 90-degree direction, which puts the wind almost entirely into windZ.